The hours the app reports and writes are wrong in several ways. A worked period of 8:15 is counted as 8.15 hours instead of 8.25. Pressing Calculate more than once, or adding a second period afterwards, counts the first period again. Machines with a comma-decimal culture such as de-DE read or write the hours incorrectly. Appending to an existing sheet overwrites its old footer, and appending to an .xls file that already holds thousands of cell styles can fail. The totals should be correct, stable and culture-independent, and appending should keep what is already in the file.

The core of the problem is in `Calc1stPeriod`. It writes the period into the box as "H:M.S", then takes the text before the dot, changes ':' to '.', and passes that to `Convert.ToDouble`. So 8 h 25 min is counted as 8.25, which is wrong: minutes are read as hundredths of an hour. Under a comma-decimal culture the same string parses to something else again. The method also uses `+=` on `totWrkdHrs`, so every press of Calculate adds the period once more. The am/pm detection looks for "AM" in `dt.ToString()`. Where the culture's default format has no "AM" text, every time is shown as pm.

I want `Calc1stPeriod` to compute the hours from `span.TotalMinutes / 60`, keeping whole minutes so seconds still do not count. The result should be added to a snapshot of the total taken when the punch set began, stored in a new field `prevWrkdHrs` that `getTimeIn` sets. A repeated Calculate then overwrites the sum instead of growing it. A multi-day span also comes out right without a separate branch for the number. One alternative is to parse the existing string with the invariant culture, but that fixes only the culture problem and leaves minutes read as decimals. Another is to disable the Calculate button after one press, but that hides the double count instead of removing it. Taking the am/pm designator from the invariant culture and zero-padding minutes removes the remaining culture dependence.

In the auto-mode new-file test, the driver now runs under "de-DE". The expected hours are derived from the displayed "H:M" as minutes divided by 60, and I assert they are non-zero. The test presses Calculate a second time before writing, then compares the footer against `", , , Hours Worked:, " + hours`. That concatenation formats in the current culture, which should match how the written cell reads back; this needs a check against how the driver sets the culture. The test then adds a second period with no minutes through `moreBtn`, `inBtn2` and `outBtn2`. The box must show exactly `hours.ToString()`, which proves the first period was counted once after the double Calculate.

For the style limit, the new test builds an `HSSFWorkbook` with a "1st week" sheet and creates styles until `NumCellStyles` reaches 4020, then writes it to disk. It opens the file in auto mode answering No, picks the sheet, punches, and writes, expecting "File written." as the last message. The writer probably creates a fresh cell style for each appended row or cell and runs out. I still need to look at the writer and make it reuse styles.

For appending to an existing file, the old test expected the new punch row to replace the footer. Now the old rows, footer included, must stay untouched. Below them come one blank row (", , , , , "), then one row per punch set, then a new footer. I exercise two punch sets via `addRowBtn`. The test asserts the row count is `firstSheet.Count + 4`, and that the first `firstSheet.Count + 1` rows equal the old sheet plus the blank row. The next two rows must match the date/in/out pattern, and the last must start with the Hours Worked prefix. The second sheet must come back unchanged.

Elsewhere, expectations that encoded the old decimal-minute reading (8.25) become 8.41666666666667. A de-DE test checks a comma in the written hours, and the break-panel test checks that a next-day out time carries the whole day into the displayed hours.